In the label-printing sheet, typing in a product row's copies box right after editing the «Копий» (default copies) box loses the keystrokes. Leaving «Копий» saves the value, and the sheet is then rebuilt. The row box the user just clicked into, and selected, is replaced by a fresh one that has no focus, so the digit typed next goes nowhere and the printed count is wrong. After a rebuild, the field or button that had focus should still have it, with the same selection, so the next typing lands in it and prints the right number of labels.

The label-print dialog in OrderTakingView builds its whole sheet through BuildLabelPrintSheet and assigns it to host.Content each time render runs. The default copies box ("inv-labels-copies-default") saves on LostFocus through SetDefaultCopies. So the moment the user clicks into a product row's copies box, «Копий» loses focus, the save runs, and the sheet is probably re-rendered. The row box the user focused and selected is detached, and the focus manager is left pointing at a control that is no longer in the tree. Anything typed next never reaches the new row box.

I could move the default-copies save away from LostFocus, or patch only the row box's state. The general fix is simpler: every rebuild should carry focus over. Before replacing host.Content, I read the focused element from the top level's FocusManager. If host is a visual ancestor of it, I record its AutomationId, and if it is a TextBox, its SelectionStart and SelectionEnd. After the new content is set, I post a call at Background priority, so layout has run and Bounds are real. That call finds a focusable descendant with the same AutomationId and a non-zero width, focuses it, and restores the selection. Matching by AutomationId works because the row boxes and buttons already carry stable ids such as "inv-labels-copies-…" and "label-print-sheet". Requiring non-zero width avoids focusing a collapsed duplicate. If nothing matches, or the focus was outside the sheet, I do nothing.

Alongside this I am adjusting the header: the copies box aligns to the top, and the header uses Ux.Wrap instead of Ux.Row, so it lays out sensibly when it wraps.

The test must pin down the full sequence with a paired bridge and two order lines. Open labelPrint, focus «Копий», type 1, then focus a row box and SelectAll. Wait until focus sits on a different TextBox with the same id, which proves the sheet was rebuilt and focus was restored. Type 2 as text input and assert the new box holds "2", meaning the selection was kept and replaced. Then print and check that the bridge writes exactly three label files.